The end-to-end test that launches the product through the application starter only checks that the product process exits with code 0. That does not show the run did anything meaningful: a run that picked the wrong workflow, or reported an error through its closing message, could still exit cleanly. The test should confirm that the product reported its end successfully, that it ran the contract's default workflow, and that no actions were recorded for that run. That way a silent wrong run or a failing one cannot pass as success.

Right now the test pulls the private `_process` field out of the starter, checks the executable name and that the arguments start with the quoted current process id, then waits up to 120000 ms for exit and asserts exit code 0. Nothing checks the Close message the product sends back, and nothing checks what the run left in the contract's database. A workflow the contract does not have is supposed to end in a Close that carries the error. So the only reliable evidence of what happened is the Close result and the recorded session, not the exit code.

I'll attach a handler to the starter's `ApplicationStarterClientClose` event through reflection, as the test already does for the process, and capture the `MessageClose`. I have to subscribe before waiting on the process, or the message could arrive before the handler exists. The message may also be delivered after the process has exited and through the UI message loop, so I'll use `AppCollection.PumpUntil` rather than simply reading the field. Then I'll assert `close.Result.IsSuccessful`, with `GetErrorMessages()` as the failure text so a failure explains itself.

For the database check I'll open `contract_<ContractId>.sqlite` under the account's `contracts` folder. I'll assert that the active `OffSiteDatabaseSession` row's `WorkflowId` equals `PortalSeed.WorkflowId`, compared as a string, and that `OffSiteSessionAction` has zero rows. `COUNT(*)` comes back as a long, so the expected value is `0L`. In this setup the workflow's actions are kept out of the run, so zero actions plus a successful Close is the expected outcome. The connection needs a `System.Data.SQLite` import and the messages namespace for `MessageClose`.